The assertion on the rules grid after loading checks less than it should. It skips the grid's blank new-entry row, and it casts every watch-text cell to string. I want it to check exactly which rows the grid holds, and a mismatch should show up as a readable assertion failure rather than a cast error.

The current check takes every row of `p.Rules.Rows`, drops the one where `IsNewRow` is true, casts each `DataGridViewColumnARwatchText` cell value to string, and compares the result with "b" and "c". That filter hides any extra placeholder row the grid might show. The cast also means a non-string cell value would make the test fail with a cast exception instead of a clear comparison. Other parts of the same test already pin the table contents exactly through `p.Sql`, so the grid check should be just as strict.

I'll drop the `IsNewRow` filter and compare the raw `Value` objects against an object array of "b" and "c". If the grid shows a new-entry row, its empty value makes the sequences differ and xUnit prints both of them. Then the test states that the grid has exactly those two rows. I'm assuming the grid in this setup has no add-row, probably because adding is turned off. I still need to confirm that, since no other code changes with this.